Several Storage enums give two names to one value, such as Block and BLOCK, or Kubernetes and KUBERNETES. Which name ToString prints is then not defined, so output and string comparisons are unreliable. The CNS volume conversion suffers most from this. It can fail to recognise a block volume, send it down the file-share path, and fail on the cast there. It also fails with a null dereference when a block volume sits on none of the given datastores. Each of these enum values should have one stable name, block volumes should be recognised from the server's type string, and a volume on an unknown datastore should not crash the conversion.

The helpers in this utility class convert CNS enums to and from the server's strings: cluster flavor, cluster type, Kubernetes entity type and volume type. They switch on the upper-case member names such as CnsClusterFlavor.GUEST, CnsVolumeType.BLOCK and CnsKubernetesEntityType.POD. These names exist only as aliases declared next to the PascalCase members, under the comment "Other names the callers use for the same values." When an enum has several names for one value, ToString and formatting may pick any of them. So a value can print as Block in one place and BLOCK or BLOCK_VOLUME in another.

ConvertViewToCnsVolume depends on this directly. It treats a volume as block only when volume.VolumeType equals CnsVolumeType.BLOCK.ToString(), and the current summary of GetVolumeTypeString says so too. Because CnsVolumeType also has Block, CNS_VOLUME_TYPE_BLOCK and BLOCK_VOLUME on the same value, that ToString is not guaranteed to return "BLOCK". A real block volume can then fall into the file-share branch and fail when its backing details are cast to the file-share type. Inside the block branch, the datastore lookup uses FirstOrDefault on a match between Info.Url and DatastoreUrl. If nothing matches, ds stays null and building the "MoId:DiskUuid" id dereferences it.

I want one name per value, so I am dropping the duplicate upper-case aliases. That covers GUEST, VANILLA, WORKLOAD and UNKNOWN on the flavor enum, KUBERNETES on the cluster type, POD and UNKNOWN on the entity type, and BLOCK and FILE on the volume type. The same applies to the similar aliases in the Sms and Vsan enums. Every use in this class then moves to the PascalCase member. I considered keeping the aliases and only fixing the one comparison. That leaves ToString unpredictable for every other caller and every cmdlet output, so I am not doing it. A few aliases whose names differ in more than case, such as CLUSTERTYPE_UNKNOWN, VOLUMETYPE_UNKNOWN, PV and PVC, are still referenced here. I leave them for now.

For block detection I stop going through the enum's printed name altogether. I parse the server string with the existing GetVolumeType and compare the result with CnsVolumeType.Block. An unrecognised type string still does not map to Block, so it keeps taking the file-share branch as before. The comment will say that. The GetVolumeTypeString summary no longer claims its results equal member names; it now says they are the server's names, which GetVolumeType reads back. When no datastore matches, the conversion returns null instead of crashing. I still need to check that the callers of ConvertViewToCnsVolume cope with a null entry and drop it rather than pass it on.

The strings these helpers send to the server stay as they are, and the tab-suffixed "ClusterFlavor_Unknown\t" is untouched. Only the member names the code refers to change. Other code that still uses the removed aliases, such as the VASA provider type and profile mapping, has to move to the PascalCase names at the same time, or the build breaks. I need to search the rest of the project and the scripts for uses of the old upper-case names.

A test should create a block volume on a served VI server and read it back. It should check that the volume comes back as a block volume with its disk id built from the right datastore. It should also cover a volume whose datastore is not among those passed in, and confirm it produces no failure. It is also worth checking that values such as the Kubernetes cluster type print their PascalCase name.